The BordereauAtmTests setup can fail when the Lordaren database already holds a Tiers with NumeroTiers 'FR68002002' under a different IdTiers, for example left behind by another test or an earlier run. The insert of the test tiers then conflicts, so the test depends on leftover data. The setup should clear any such leftover so the test runs the same way every time.

Today the setup removes Facture 50 and then only the Tiers whose IdTiers is 50, before inserting Tiers 50 with NumeroTiers 'FR68002002' and Denomination 'EARL B'. If some other row already carries that NumeroTiers under another id, it survives the cleanup. The insert then probably breaks a uniqueness rule on NumeroTiers, or the test ends up looking at two tiers for the same number. I will widen the delete to also match on NumeroTiers = 'FR68002002'.

I could truncate Tiers entirely, but other data may still point to it. Any Facture referencing such a stray tiers would block the delete if a foreign key exists, so that needs a look. The test should pin down that setup succeeds even when a stray 'FR68002002' tiers is present. The ExtractCotisationTests setup gets the same kind of fix: it now clears the whole Adhesion table instead of only the test cheptels.